The Modbus RTU serial code misbehaves in both roles. As a slave, its reply to a write single register (0x06) or write multiple registers (0x10) carries only the slave address and function code. It should echo the register address and the value or quantity written, as the protocol requires, so real masters accept it. Values written with 0x06 are stored and compared under keys that do not match the ones used for reads, which take the slave address and register offset into account. As a master, a request that gets no answer, or only part of one, raises no error. These gaps break interoperability and hide lost requests.

The RTU slave builds its write acknowledgement in EchoWriteReg. It allocates eight bytes, writes the slave address and function code, and then computes the CRC right after those two bytes. A correct 0x06 or 0x10 response is address, function, register high/low, value or quantity high/low, then the CRC, which is also eight bytes. The current echo is malformed and a strict master rejects it. The base virtual signature takes only the address, function and transaction. I will add two optional parameters to it, the register and the value, defaulting to 0, so existing callers still compile. The TCP override needs the same signature and should grow its frame the same way, with the MBAP length raised to match. For 0x06 I pass nConvertedStartReg and nRegVal. For 0x10 I pass nConvertedStartReg and the quantity, taken from request bytes 4 and 5 (bufferRx[4] * 256 + bufferRx[5]).

The map keys in the slave path are wrong too. When a read request is answered from stored slave values, the key is built from nConvertedStartReg without m_nOffsetAddress. When the written value is kept, the key is the raw m_nOffsetAddress + nConvertedStartReg, with no slave address folded in. I will build both keys through GetKeyForRecVal with the slave address and the offset-adjusted register. Then ComDataRxEvent gets keys that agree with what SetRegSlaveValue stores and what the read paths look up. With more than one slave address configured, two slaves writing the same register will no longer collide either.

On the master side, ReadSerialPort catches TimeoutException and sets the error message only when nRead < 0. nRead probably never goes negative when the read itself throws, so a timeout is silently swallowed. The real question is whether we received everything we waited for. I will compare nStart against nQBytesToWait, which reports both a total silence and a short frame. The caller then skips all handling when nError is negative. For a master that has sent bufferToSend and has no slave address list, I still want it to enter the reporting path, so the failed request reaches the error event instead of vanishing. A slave that simply idles and times out while waiting should stay quiet, which is why I limit this to arSlaveAddress == null with a non-null buffer. I still need to check that the code inside that branch copes with a negative nError. The nError >= 3 guard on the exception-response check suggests it does, but the later parsing deserves a look.

I considered rebuilding the echo by copying the first six request bytes. Passing the register and value explicitly keeps one signature across RTU and TCP, and the TCP side has no RTU request frame to copy.

Tests should pin down the exact 0x06 and 0x10 echo bytes, including the register and the value or quantity. They should cover a 0x06 write to a slave configured through SetRegSlaveValue, under a non-zero offset and with two slave addresses. They should also check that a master whose request goes unanswered, or is answered short, raises an error event.